The home screen's public static flag for showing the loading image is spelled `eanbleLoadingText`. Scripts outside the home screen also reference it. The typo makes the field hard to find by search and easy to mistype. It should be spelled `enableLoadingText` everywhere, and the show/hide behaviour of the loading image must stay exactly as it is.

The home GUI class keeps a public static bool that is reset to false in Start, because statics keep their values across scene loads. OnGUI reads it. While it is false, the play button and the ad icon are drawn. Pressing play calls Application.LoadLevel("Game") and sets the flag to true. While the flag is true, only the `loading` texture is drawn. The only problem is the misspelled name. The logic is fine, so this is a pure rename and I leave the comparisons and the order of the load call and the assignment alone.

Because the field is public static, renaming it breaks every outside reference. The game-scene GUIControl sets `GUIControl_Home.eanbleLoadingText = false` when it resets DataCenter state, so that line has to change with it. Other scripts probably don't reference it, but I'll search the project to be sure. Unity doesn't serialize statics, so no scene or prefab data depends on the old name. For testing, I'll check that the project compiles, that pressing play hides the buttons and shows the loading image, and that coming back to home shows the buttons again.